The header comment of the VisitTests class names the behaviours it covers by codes such as J39, J45, J38, J43, J78 and J79. A reader cannot tell what these mean without a separate reference. The comment should describe each covered behaviour in plain words so the tests can be understood on their own.

The comment above VisitTests points at behaviours through codes: J39 and J45 for the search, J38 and J43 for the logs, J78 for the hero adventure's heal, and J79 for the world boss in ExpeditionTests. Each code but J79 is followed by a parenthetical saying what is checked, and J79 is named as the world boss, so the meaning is already there and the codes only add a lookup. I plan to replace each code with a short name: "the search", "the logs", "the hero adventure's heal", and "the world boss". The parentheticals stay as they are. This is only a comment change, so the test's behaviour does not change and no new test is needed.

Other test files, ExpeditionTests probably among them, may carry the same codes. Those comments should get the same wording so the references stay consistent, and I still need to check them. I also have to keep the sentence grammatical where the parenthesis after "heal" opens at the end of a line.